IR compensation enable and type are only sent to the instrument in one feedback mode, but the check names that mode directly and the comment has to explain why. The condition should say why it applies (IR compensation works on the fed-back cell current), with instrument behaviour unchanged.

Today the setter sends `_EnabledIR` and `_irType` through `SetIRCompensation` and `SetIRType` only when `ControlLoopSettings.feedbacktype` equals `ePotentiostatMode`. The comment then explains that this is the only mode with IR compensation. The CI and positive-feedback sub-settings are updated whatever the mode. The code is correct, but the check names a mode, not the reason for it. I am adding an enum member `Current` to `eFeedbackType` that aliases `ePotentiostatMode`, and I compare against that. Because the value is the same, the gating does not change. Renaming `ePotentiostatMode` itself would probably touch many callers, so an alias is less invasive.

One edge case follows from the alias. Two names now share one value, so `ToString` or `Enum.GetName` on that value may return either name. Any code that displays or persists `feedbacktype` by name still needs a look. `Current` comes after `eUnknown` and has an explicit value, so `eUnknown` keeps its implicit value. A test should check three things. With potentiostat feedback, both IR calls reach the instrument. With galvanostat or ZRA, neither call does. The sub-settings still update in every mode.